The bomb code picks animation clips by first storing the clip number in a throwaway temporary, written as an inverted ternary on `!enemyBomb`. That makes it harder to see which clip belongs to which bomb kind. Simplify it so the mapping reads directly, with no change in behaviour.

In Boss2Bomb, two places choose a clip from `enemyBomb`. When the bomb dies, a local `a` gets `(!enemyBomb) ? 1 : 3`. When it resets, a local `i` gets `(!enemyBomb) ? 0 : 2`. Each value is used once, in `animationController.PlayAnimation`. The negation makes the reader flip the branches in their head, and the temporaries add nothing. I'll pass `enemyBomb ? 3 : 1` and `enemyBomb ? 2 : 0` straight into the call. That keeps the same clips: an enemy bomb plays clip 3 on death and clip 2 on reset, and a live bomb plays clips 1 and 0. The existing comments already describe it that way.

I'm not pulling the clip numbers into named constants. The same inline-ternary cleanup is being done in the other enemy scripts, so staying consistent matters more here. Nothing else in the file depends on the locals. A test only needs to check that each bomb kind still plays the same clip on reset and on death.